The shared IO contract library we depend on has moved its types from the Privora.IO namespaces to Basemap.IO. LoadPTNetworkRoutesParams still takes and exposes vehicle types using the old Privora.IO.Contract.CIF.Lite.VehicleType, so it will not line up with the renamed library. It should use the Basemap.IO type so the params class builds and keeps working with the rest of the code.

LoadPTNetworkRoutesParams takes an IEnumerable of Privora.IO.Contract.CIF.Lite.VehicleType in its constructor and exposes it through the VehicleTypes property. Both use the fully qualified name rather than a using directive, so each one has to be retargeted to Basemap.IO.Contract.CIF.Lite.VehicleType. The enum's member names and values should stay the same after the move. That matters because a seeding migration loops over Enum.GetValues of this type and uses each member name as a key, and the Spitfire services cast ServiceVehicleType integers straight into it.

I am doing a plain namespace swap rather than adding an alias or a wrapper type. The library itself has moved, and leaving any Privora reference behind would stop the build once the old assembly reference is gone. This has to go in together with the other Privora-to-Basemap edits: the Spitfire and StopFrequency interfaces, the TXC export and downgrade helper calls, the Mapper.Map type arguments, and the using aliases for TripTime and VehicleType. A search for the remaining "Privora" strings, in project references and AutoMapper profiles too, still needs doing. Behaviour should not change. A useful check is that a LoadPTNetworkRoutesParams built with a few vehicle types returns the same set through VehicleTypes, and that the set of seeded vehicle names matches what was there before.